The countdown timer shows an extra leading zero once ten or more minutes remain: 650 seconds reads "010:50" instead of "10:50". It should show two-digit minutes with a leading zero only below ten minutes, and keep "01:05" for 65 seconds.

In `Timer`, each unpaused frame subtracts `Time.deltaTime` and builds `toPut` by always putting a literal "0" before the minute count. That is right for single-digit minutes. For any `time` of 600 or more the minute value already has two digits, so the fixed "0" gives a three-character minute field such as "010". The seconds logic is separate and already correct: it writes a "0" below 10 seconds, and the next line adds `(int)time % 10`.

The smallest fix is to make the prefix conditional on `time < 600`. This matches the existing `time < 60` style of comparing raw seconds. I could rewrite the whole thing with format strings, but that would touch the working seconds path for little gain. The boundaries to test are 599.5 giving "09:59", 600 giving "10:00", 650 giving "10:50", and 65 still giving "01:05". Whatever is on the other side of `toPut` probably needs no change.